In the refund-status screen's initialization, the local variable that holds the CheckRefundStatusResult taken from the business session is named cardListResult. The name hints at a card-list lookup rather than the refund-status check result, which misleads readers of the branching logic. The variable should be named after the type it holds, in line with the other Cscl01 view models being tidied the same way. Behaviour stays unchanged.

The initialization method reads AppInfo, CheckRefundStatusResult and BizSessionInfo from the session. The CheckRefundStatusResult is stored in a variable called cardListResult. It is then used twice: once in the check that sends the user to the ICOCA card list screen when DeviceCardList has more than one entry and LastICCardFlg is false, and once in the else-if branch for the last refund IC card. Because the code reaches into CardList.UserInfo, the name cardListResult looks plausible. But the object is the whole refund-status result, and that makes it easy to mix up with other session results. The neighbouring view models are getting the same treatment: resultCheckDestinationBankAccount becomes getRefundInfoOfUploadedICCardResult, bzs and IcSFInfo become bizSessionInfo, and input becomes userInfo. So I'm following that convention and naming this one checkRefundStatusResult.

This is purely a local rename. Both references inside the method need updating, and I need to make sure there are no other uses further down the method that I would miss. The conditions, the navigation targets and the session reads stay exactly as they are. Nothing outside the method can see a local, so no other code needs a look. Existing tests for the navigation branches should keep passing unchanged. A successful build plus those tests is enough to confirm that nothing shifted.